Choosing "Install now" does not install right away: the app only notes that the updater will install once the app is free, and nothing asks the app to close. It also judges whether an updater is running from the snapshot's own time, which should now mean the last check answer, not the last beat. "Install now" should close the app at once and let the updater install what it has staged. If that cannot happen, it should send the user to the website.

Today RequestApply reads the updater snapshot and counts it ready when StagedVersion is non-empty and AtUtc is within UpdateState.Fresh. It logs and returns, and leaves the updater to install whenever the app happens to be free. The updater is changing so that AtUtc holds the time of the last answer, so the check line can show "checking" across beats. That makes AtUtc useless as a liveness signal. The updater still rewrites updater.json every beat, so I take freshness from File.GetLastWriteTimeUtc of UpdatePaths.UpdaterState instead. The other option, keeping a separate beat timestamp inside the snapshot, would mean changing the shared format.

To make the install immediate, I write the close request with the staged version. The app's snapshot tick already closes on InstallImminent, and it now ignores a request older than the process start. If the write throws IOException or UnauthorizedAccessException, I return false so the caller falls back to the website, and the log line is chosen after that. Tests should cover three cases: a stale updater file gives false, a fresh staged one writes the request, and a request left from an earlier run does not close a new app.